Several methods in this tree-view code use local names that say the wrong thing. A variable named `createdAt` holds a record's URL. `backgroundPath` holds the icon resource file chosen for a file type. In the top-level record loop, `foldername` holds a file extension. Elsewhere the names are cryptic, such as `o`, `tvitem_` and `tvItem_`. Anyone reading or changing how tree items are built is misled about what is passed to `CreateTreeViewItem`. Please give these locals and parameters names that match what they hold. Behaviour must stay exactly the same.

The code builds tree view items from `ContactEntry` records in three places: the top-level record loop, the child loop under headers, and `AddChildNodes`. Each place declares `createdAt` and assigns `record.Url` (or `item.Url`) to it. It declares `backgroundPath` and fills it from `Utilities.Utilities.GetResourceFileNameForFileExtension`. Then it passes both to `CreateTreeViewItem` in the icon and URL positions. In the top-level loop it also declares `foldername` and sets it from `Path.GetExtension(record.Url.ToLower())`, while the real folder name comes separately from `record.FolderName`. The names are simply wrong, and that is the whole problem.

I want names that say what each value is. `url` is for the record URL and `iconFile` is for the resource file name. In the top-level loop, `fileExtension` replaces `foldername`, which matches the name the other two loops already use for the same value. The checkbox-scanning methods cast `panHead.Children[0]` to `CheckBox` after a type check. There, `o` becomes `firstChild`. The trailing-underscore parameters `tvitem_` in `AddChildSelectedItems` and `tvItem_` in `AddChildNodes` become `parentItem`, because each is the item whose children are walked or added to. Real folder variables such as `foldername` and `foldername2` in the child loops already hold folder names, so they keep their names.

The checkbox check is repeated four times: take the header `StackPanel`, take the first child, test assignability against a freshly created `CheckBox` type, then cast. That invites pulling it into a helper. I'm holding back from that here. This task is about names, and a pure rename is easy to verify as having no behaviour change. Merging that block is a separate step that deserves its own review.

There are a few risks to check while renaming. First, each new name must not clash with a local already in scope in the same method. In particular, the top-level loop must not already declare `url` or `fileExtension` elsewhere, and neither name may shadow a field in a way the compiler rejects. Second, in `AddChildSelectedItems` the loop variable is `tvitem` and the parameter becomes `parentItem`, so the two stay distinct. Third, `AddChildNodes` has an optional parameter, so any call site passing it by name as `tvItem_:` would stop compiling. I need to search callers for that. Those passing it by position are unaffected. Finally, the argument order to `CreateTreeViewItem` must stay exactly as it is. I'm only swapping identifiers in place, not reordering, so the icon still goes second and the URL fourth. The fourth parameter is probably the URL given what is assigned to it, but I should confirm that against the method's signature.

Nothing outside this file should need to change, except possibly a named-argument caller of `AddChildNodes`, which needs a look. No public member's signature changes type or arity.

For testing, the point is that nothing observable moves. Build the tree from a fixed set of records, including one with an empty URL and one with a data source file. The items should get the same icons, descriptions, URLs, tags, folder names and tab indexes as before. Check some boxes, including nested ones under a parent. The selected-items collection should contain the same items in the same order, and clearing checks should reset the same boxes. The code must compile, and any caller of `AddChildNodes` must still resolve.